In full-screen mode, the minimise, maximise and close buttons in the header do nothing when clicked. The matching buttons in the normal title bar work. Full-screen users need those header buttons to behave exactly like the normal ones, or they cannot control the window from there.

The normal header, windowPanel0, has PictureBox5, PictureBox3 and PictureBox2 as minimise, maximise and close, each with its own MouseDown handler. The full-screen header, windowPanel, has PictureBox6, PictureBox7 and PictureBox4 in the same roles, and clicks on them do nothing. The simplest fix that keeps the two headers in sync is a MouseDown handler on each of the three, forwarding sender and e to its windowPanel0 counterpart. I don't copy the bodies, so any later change to minimise, maximise or close applies to both headers. I still need to check that the forwarded handlers don't depend on sender being their own control, for example for hover images.

Each new handler uses On Error Resume Next, like the rest of the form. Any left-button check stays in the windowPanel0 handlers. A test should click each of the three full-screen buttons and confirm it minimises, maximises or closes the window just as the normal button does.